The connection's per-exchange capability checks compare the negotiated protocol version against bare numbers: 34 for record-scoped reads, 22 through 49 for the various query features and predicate operators, and 6 for identity-aware requests. These thresholds describe the wire protocol, not the connection, and keeping them as loose literals means they can silently drift from what the protocol writer and reader actually support. The connection should take every one of these minimum versions from the protocol's own definitions, so there is one place to read and change them. Which requests are accepted or rejected must not change.

Before sending a request, the exchange method in NativePipeConnection checks the negotiated `binding.ProtocolVersion` against a set of integer literals. A record id needs 34. Query features each have their own floor: model revision 49, record ids 33, group count 46, group aggregates 47, group ordering 48, distinct 36, total count 37, reverse link 40, and reverse link combined with Where 42. Fields need 22 and OrderBy needs 23. The predicate switch maps usage flags and operators to values from 38 down to 24, and `identityAware` is set when the version is at least 6. Any failed check throws `LegacyAdapterException` with `AdapterIntegrityInvalid`.

The trouble is that these numbers are facts about the protocol, yet they live here as magic values. When a feature's version moves, or someone looks for where distinct was introduced, nothing ties the literal to the encoding logic in `NativePipeProtocol`. I want each threshold to be a named member on `NativePipeProtocol`, such as `ReadRecordVersion`, `QueryDistinctVersion` or `FilteredReverseLinkVersion`, and the connection to reference those names. I need to confirm that `NativePipeProtocol` already defines every one of them with exactly the value the literal has today. That matters most for the predicate arms, which run from `QueryRelativeDayVersion` down to `QueryStartsWithVersion` for the default arm, and for the v6 gate, which maps to `PinnedDescribeVersion`. That name is unclear next to a variable called `identityAware`, but it is probably the constant the protocol writer already uses for the same v6 boundary, so reusing it keeps a single source.

I am deliberately not restructuring the conditions. The big disjunction mixes parenthesised terms with two unparenthesised reverse-link terms that rely on && binding tighter than ||, and the comment above it explains exactly that. Rewriting it into a table or a helper would be tidier, but it would widen the change and risk altering precedence or evaluation order. Substituting names for literals one-for-one keeps behaviour identical and keeps the review trivial. For the same reason the predicate switch keeps its arm order, because the first match wins: an "and" that uses a range still resolves to the range version, not the condition-tree one.

The switch expression only compiles if its arms have a best common type, so the constants need to be ints, or at least numeric types that share a common type with `version`. If any were declared as an enum, the comparison `version < predicate.Op switch {...}` would fail to build. The existing comments still mention concrete versions ("needs protocol v34", "v40 on its own, but v42", "needs v29, not v27", "below v6"). They stay accurate as long as the constant values match, and they still help a reader, so I leave them alone.

Nothing else in this file needs to change. `WriteRequest` already receives `version`, and the revision precondition logic below is untouched. Other callers elsewhere in the project may still carry their own literals for the same thresholds, which is worth a look, but that is out of scope here.

A test should pin down the boundary for each gate: at version N-1 the exchange throws `AdapterIntegrityInvalid`, and at N it proceeds, for record id, each query flag, Fields, OrderBy and each predicate arm. It should include the precedence cases, namely reverse link with Where at 41 rejected and at 42 accepted, and an "and" predicate using a range rejected at 28. It should also check that `identityAware` flips exactly at the pinned-describe version. That way any mismatch between a constant and the old literal shows up at once.